When a custom button's command contains placeholders, the app asks for their values in a dialog that exists only for that purpose. It duplicates the general input dialog used elsewhere in the tool, so the two look and behave differently and both have to be maintained. The parameter prompt should use the common input dialog instead. It should keep the "Podaj parametry" title, show one labelled text field per placeholder, and put each answer into the command for the matching placeholder. Cancelling should still abort, and the resulting command should otherwise stay exactly the same.

Today, when a custom button runs, its command is scanned with a regex. The matched placeholders are collected into `par` and passed to `oknoCustomParams` through `SetParams`. After the user confirms, each `par[i]` is replaced in `data.Command` with `ocp.Values[i]`. That dialog is a one-off. The general `oknoInput` dialog can already take a set of labels and a set of field types, so I can drop the special-purpose class and describe the prompt in terms of the common one.

The mapping is direct. The dialog title stays "Podaj parametry". `Labels` gets `par` itself. `InputCollection` gets one text-type entry per placeholder, built by projecting `par` to `oknoInput.Type.txt`. The one thing I have to get right is indexing. Reading answers back goes through `GetStringParam`, which numbers fields from 1, not 0, so the answer for `par[i]` is `GetStringParam(i + 1)`. An off-by-one here would silently shift every value onto the wrong placeholder. I'll rewrite the comment above the loop so the offset is stated where it is used.

Everything around the prompt stays as it is. The `ShowDialog() != DialogResult.OK` check still cancels the run. `Replace` still swaps every occurrence of a placeholder, so if the same placeholder appears twice there will be two fields, and only the first answer takes effect. The later step that puts "=" in front of every "0x" also runs unchanged, including on "0x" typed into a value. One case I need to look at is a command whose regex finds no placeholders. I should confirm whether this block is reached only when placeholders exist, or whether the common dialog would open with no fields.

While I'm in this file, I'll also make every reference to `configFolderName` consistent by dropping the `this.` qualifier. That covers the button folder checks, the delete path, loading button XML, import, `ClearRdButtons`, and export. The bare name resolves to the same member whether it is an instance field or a static one, so the folder paths do not change. The plain concatenation with `CustomButton.ButtonFolderName` is untouched. Once nothing else uses `oknoCustomParams`, it can be removed from the project. Whether any other caller still needs it is something I have to check before deleting it.

A test should run a button whose command has two distinct placeholders, type different answers, and assert that each lands in its own placeholder. That check catches a wrong 1-based offset. It should also cover a repeated placeholder, where the first answer should win everywhere; cancelling, which should leave the command unsent; and a value containing "0x", which should still get the "=" inserted.